When the helicopter is told to fire while its shooting sequence is still at step 2, the call is ignored and it does not start a new attack. Separately, target selection sometimes prefers a farther enemy over a nearer one. It should restart cleanly from step 2 and pick the closest valid target.

The two firing entry points both reset g_nRunCount and set g_bFire. They only return g_nStep to 0 when it is exactly 3. The comment says mid-burst it just resets the count. Step 2, though, is probably a post-burst or wind-down phase, not a burst, so a fire request there lands nowhere useful. I'll widen the check to g_nStep >= 2 in both places and update the comment to match. Steps 0 and 1 still keep the count-reset behaviour. I should check that no step above 3 exists that ought not to restart.

In the target search, a candidate must pass distance < dist. A match then sets dist to distance * 1.5f. That raises the threshold, so a later, farther candidate can beat a nearer one. The search can then end with a farther qualifying target that came later in the loop, not the nearest one. Storing the plain distance makes the loop a true nearest-target search. Tests should cover a fire request at step 2 resetting to step 0, and two enemies within range and angle where the nearer one is chosen whatever their list order.